The flashing start-prompt text in FlashText uses a toggle field called t1. The name gives no hint that it controls which of two messages is on screen. Rename it to say what it means, so the English and Vietnamese branches are easier to read and maintain. Keep the behaviour the same.

FlashText keeps a counter. Once count goes past 9, it resets count to 0 and flips the boolean t1. Then, depending on FontController.english, it sets the TextMesh text. When t1 is false, the text is the "fire your first egg to begin" prompt in English or Vietnamese. When t1 is true, it shows the other message, which is probably the level goal. The problem is only the name: t1 says nothing, and anyone reading the two language branches has to work out what state it tracks. I'm renaming it to showGoal. It still starts false, so the first message shown is unchanged.

This is a pure rename. The field is private, so I only need to update its declaration, the toggle, and the two showGoal==false checks, one per language branch. I'll check the rest of the class for any other uses so the file still compiles. I'm not changing the text strings, the threshold, or the down/up fields. A test, or a quick play-through, should confirm the message still alternates every time the counter passes 9, in both languages.